The background-job detector treats `claude --version` or similar as an agent run whenever a role word such as `exec` or `-p` turns up anywhere later in the command. An agent run should be recognised only when the verb or subcommand comes right after the executable, so stray later tokens stop causing false matches.

Right now, once the outer loop finds the agent executable at index i, the code scans every later token and takes the first one in `flags` as the role. The comment above already says the role is a verb or subcommand right after the binary, and that a bare `exec` further along is not one, but the loop ignores that. So `claude --version && exec foo` or a later `-p` counts as an agent run, and the prompt search then starts from the wrong place. The fix is to check only tokens[i + 1], guarding i + 1 < tokens.Count for an executable at the end of the line. When there is no match, role stays -1 and the `continue` moves the outer loop on to a later occurrence, the same as before.

This stricter rule means flags placed before the verb, like `claude --model x -p …`, no longer match. I accept that because it is what the comment describes. Tests should cover `claude -p "…"` and `codex exec …` matching, `claude --version` not matching, a role word later in the line not matching, and a bare executable as the last token.